Saving a purchase invoice whose grid has every line filled, meaning every row except the blank last row, is not covered by any test. We want a test proving that such an invoice saves and that every filled line reaches the database, so a full grid is never silently truncated.

The existing tests build invoices through NewInvoice, which probably fills only the first row of the g1 grid before clicking btnAdd. Nothing exercises a grid where every data row is used. That is where a save loop with an off-by-one bound or a fixed-size buffer would drop or skip rows. I'll add a fact that creates "INV-ALL" and fills rows 1 through RowCount−2 by copying row 0's cells. Column 0 gets a distinct number, r+1, per row, which is probably needed to keep lines from colliding. The last row stays blank because it is the grid's new-row placeholder.

The test then clicks btnAdd and asserts two things. First, that "OK" appears in fx.Messages. Second, that purchaseSub joined to purchaseMaster on srcId for that entryNo holds exactly RowCount−1 rows. I compare against g1.RowCount − 1 rather than a hard-coded number so the test does not depend on how many rows the form preallocates. If the save path does not handle a full grid, I'll fix it there too.